The DRABETROExcuseRequest form's generated code does not build consistently. Its members carry unclear names that no longer match the code that uses them, such as the pre/post delegate slots for fillTmpDateTable and the date controls that the validation logic refers to. The form should compile again, with member names that line up with their call sites so the handlers and validations can be followed and maintained.

In this part of the form class, the pre/post delegate slots are numbered. preHandler12 and postHandler12 sit after preHandler11/postHandler11. Other partial files, meanwhile, are moving to readable names. fillTmpDateTable tests and invokes its pre/post delegates, and it should name them fillTmpDateTablePreHandler and fillTmpDateTablePostHandler. The from/to date validation will read form.FromDateControl and form.ToDateControl instead of btm/btn. The excuse-id control's modified method calls form.DRABETROExcuseRequest_ds.active(). The data source partial class becomes DRABETROExcuseRequestDataSource. The OvertimePeriodCtrl partial gains its own form and _element fields. This file has to declare matching members, or the partials won't resolve.

I'll rename the twelfth handler pair in place rather than add a new pair, so no orphan numbered slot is left behind. I'll also declare fields for DRABETROExcuseRequest_ds, OvertimePeriodControl, FromDateControl and ToDateControl with the control and data source types the other partials define. These fields still need to be assigned where the form wires up its controls. If they aren't, the date validations will dereference null, which is worth a look. Other references to the new names, such as the fjl buffer, probably need checking across the files not shown. A test should open the form, enter a from-date later than the to-date, and confirm that the validation fails. It should also confirm that handlers subscribed to fillTmpDateTable still fire.